In the spindle arrow drawing code of GdmlView, the nominal arrow sweep of 120 degrees is written out as a literal in several places inside CreateSpindleArrows. The class already has a constant for this value, but that method ignores it. The doc comment on the constant even says so. I want the method to get the sweep from that single source, so changing the nominal angle changes both arrows consistently.

Right now CreateSpindleArrows sets shortRange to 120.0 and ratio to 120.0 times axis.RatioRpm. When the magnitude of ratio exceeds 120.0, it clamps ratio to 120.0 times the sign of RatioRpm and sets shortRange to 120.0 divided by the absolute RatioRpm. That keeps the proportion between the two sweeps. The field arrowAngle holds the same 120.0, and its summary says outright that the method uses the literal instead. If someone edits arrowAngle, the arrows do not follow, which is the trap. Any literal left behind would cap or scale against a different angle than the one it starts from. So I'll replace every 120.0 in that block with arrowAngle, and drop the explicit double cast on Math.Sign, since multiplying by the double constant already promotes it. I'll also rewrite the summary so it says the method caps both sweeps at arrowAngle.

Behaviour should be unchanged, because the constant equals the literal. A RatioRpm of 0 gives ratio 0 and never reaches the division. Negative ratios keep their sign through Math.Sign. A test could check that RatioRpm 2 yields sweeps of 60 and 120, and that RatioRpm 0.5 leaves shortRange at the full angle.